The Excel `Application` interface does not follow the Excel object model. `ShowStartupDialog` can only be set, through a `set_` method that takes an untyped `object`. `Workbooks` and `ProtectedViewWindows` are reachable only through `get_` methods.

Several members that the Lornetec.Office.Excel code needs are missing entirely:

- the alert and events switches,
- the sandboxed flag,
- the window handle,
- the version,
- the active workbook and the active Protected View window,
- `Quit`.

As a result, code written the way Excel documents these members, for example `app.Workbooks` or `app.ShowStartupDialog = false`, does not compile. The interface should expose these members as properties and methods under their Excel names, so the wrapper can drive a hidden Excel instance.

Today the interface mixes two styles. `ShowStartupDialog` is a lone `set_ShowStartupDialog` method. It takes an `object` marshalled as `UnmanagedType.Struct`, so it is a VARIANT with no getter. `ProtectedViewWindows` and `Workbooks` are `get_` methods that return interfaces marshalled as `UnmanagedType.Interface`. Further down, the member with `DispId(181)` is already a real property with an accessor. That existing property shows the shape I want everywhere: attributes on the accessors and a property name matching Excel.

The need comes from the Office Excel layer. It configures a hidden automation instance, walks the open workbooks, and finds the owning window. It is written against the object model as Excel names it, so `get_Workbooks()` and a set-only `ShowStartupDialog` do not line up with it. I could add more `get_`/`set_` methods beside the existing ones, but callers would then use a form nobody reads in Excel documentation. Two spellings of the same member would also coexist. So I turn the three existing members into properties and keep their dispids (1571, 918, 489). `MethodImpl` moves onto the accessors, and `MarshalAs(UnmanagedType.Interface)` moves onto the getters' return.

`ShowStartupDialog` becomes a `bool` with both `get` and `set`, and the setter carries `param: In`. This changes the type callers see from `object` to `bool`. Any code that passed a boxed value through `set_ShowStartupDialog` needs to move to the property. I will search the project for remaining `set_ShowStartupDialog`, `get_Workbooks` and `get_ProtectedViewWindows` calls. `ProtectedViewWindows` and `Workbooks` stay read-only, as they are in Excel.

Next I declare, with Excel's names and types, the members the wrapper uses:

- `AlertBeforeOverwriting` and `EnableEvents` as read/write bools,
- `IsSandboxed` as a read-only bool, true when the instance only hosts Protected View windows,
- `Hwnd` as a read-only int,
- `Version` as a read-only string such as "16.0",
- `ActiveWorkbook` and `ActiveProtectedViewWindow`, which return null when there is none,
- `Quit()`.

A short comment records that these are the members Lornetec.Office.Excel reads and sets. The null cases matter: a hidden instance often has no active workbook, and the wrapper must not assume otherwise. A sandboxed instance is a child of another Office process, which is probably why a parent-process lookup is arriving alongside. `Workbook` needs matching members (`Application`, `Name`, `FullName`, `Saved`, `SaveAs`, `SaveCopyAs`, closing) and is being extended with them. `ProtectedViewWindow`, `Windows` and `Workbooks` probably need a check that they expose what the wrapper touches.

I am adding these new members without `DispId` or `MethodImpl` attributes. Whether that is enough for how this interface is bound at runtime still needs a look against how the wrapper obtains an `Application`. I will verify that before relying on late-bound behaviour.

A test should pin these points down:

- the Excel wrapper compiles against the interface using property syntax for `Workbooks`, `ProtectedViewWindows` and `ShowStartupDialog`;
- `ShowStartupDialog` round-trips a false value through set and get;
- the wrapper handles a null `ActiveWorkbook` and a null `ActiveProtectedViewWindow` without throwing;
- setting `EnableEvents` and `AlertBeforeOverwriting` on a hidden instance reads back what was set;
- `Quit` is the call used to shut the instance down.